When the main scene builds a new model while it is hidden (for example while the fitting view is up), the body manager takes that hidden model's bones. Swipes then turn and update the hidden model instead of the one on screen. The shown model should always be the one that turns.

Right now, after main creates Doll, it sets the model active only in HomeState or BodyState, but it calls BodyUIManager.bone_assign(Doll) either way. BodyUIManager is a single shared instance that mainMgr also feeds its own model. So a model built while hidden takes over curModel, modelGlobal and frontRotation, and rotation and body data go to a model nobody sees. I will assign only when Doll.activeSelf is true. Whoever shows a model then claims the manager: mainMgr in init_FittingState, and main where it sets Doll active again. Reassigning on every show would reset frontRotation from whatever rotation the model has at that moment. So bone_assign needs to return early when it is handed the model it already holds.

initBodyData and UpdateSliderData still run right after, while the manager may hold the other model. That probably still needs a look. The test should swipe in the fitting view and check that the shown model under ModelRoot is the one that turns, rather than reading getmodelGlobal. It should also check that a fitted item is worn on that model's Global.